The query that lists a patient's documents for one inpatient stay includes documents whose status is '3'. The other document queries in this handler leave those out, so this list shows records the rest of the handler hides. This query should drop state '3' documents in the same way. It should still keep the DYXS00='0' filter and the newest-first order, so the views stay consistent.

Right now the query joins ZS_BLWS00 to ZS_BLZCXM on BLXMBH = BLXZ00. It filters by ZYID00 and DYXS00='0' and sorts by CJRQ00 and CJSJ00 descending. It has no condition on WSZT00. The comment above it admits the gap: documents in state '3' come through here, unlike in the other queries. That is the whole cause. Judging by that comment, the sibling queries exclude state '3', so adding the same predicate is the natural fix. Filtering the rows inside the foreach after the query runs would also work. But it would pull rows it then throws away, and it would break the pattern the other queries use. I'll qualify the column as ZS_BLWS00.WSZT00 because two tables are joined. The comment needs rewriting so it no longer says state '3' is included.

One edge case is a NULL WSZT00. Under Oracle, <>'3' evaluates to unknown for NULL, so such rows would now drop out too. I should check whether the other queries write the condition the same way and whether NULL status can occur. A test should set up a stay with documents in states '3' and not '3', some with DYXS00 other than '0'. It should confirm that only the non-'3', DYXS00='0' documents come back, newest first.